There is no test showing that a package's processes, as the package reader returns them, can be imported through 007's ProcessService. The package test only reads maps back. I want a test that imports them and checks that both processes land in the store. That would catch breaks between the reader's output and the importer.

The package tests already check what the reader gives back: "Flow" and "Branch", each with its nodes. They do not take that output into the real import path. ServerReader.GetProcessMapsFromPackage returns pairs of file name and XML, and ProcessService.ImportProcesses takes an ExportedProcessData. The new test builds that collection from the pairs, setting FileName from the key and Xml from the value. It then runs the import with default ProcessImportOptions inside the fixture's Run and with the same Session.

The test should pin down that BUSINESS_PROCESS ends up holding exactly "Flow" and "Branch", in that order. Checking the order also catches a duplicate or a missing row. The store probably has to hold BUSINESS_PROCESS and any other tables the import writes, so the fixture's table list needs a look. Default options are enough here, since I am not testing conflict handling.